Starting an external process through this wrapper is unreliable when the child finishes quickly. The exit handling can tear the process down before its output is being read, so starting it sometimes throws or loses output. A Stop that races with a natural exit can also try to destroy the same process twice. The wrapper should survive a child that exits at once, and a concurrent Stop and exit. The exit callback should still get the exit code, the exit time should still be recorded, and cleanup should run exactly once.

Right now the launch method sets EnableRaisingEvents before Start and only afterwards calls BeginOutputReadLine and BeginErrorReadLine. If the child exits almost immediately, the Exited handler can run on another thread in that window. It waits for exit, invokes onProcessExit, stores ExitTime and calls DestroyProcess, which disposes the process and nulls the field. The Begin…ReadLine calls then hit a disposed or null process. Stop and the handler are also serialised by lock(this), and the handler holds that lock across a blocking WaitForExit and the user's onProcessExit callback. Locking on this and running a callback under the lock is something I would rather not depend on.

I plan to move EnableRaisingEvents to after the reads begin. Exited cannot fire before then, and a process that has already exited raises it as soon as the flag is set, so no exit is missed. In place of the lock, DestroyProcess takes the process with Interlocked.Exchange(ref process, null) and returns if it gets null. Whichever of Stop or the handler arrives first does the cleanup, and the other does nothing. Because the field is nulled before unhooking, DecommissionProcess has to receive the captured process as a parameter. GC.SuppressFinalize then runs only on the winning path. The handler keeps its early return when the sender is no longer the current process, and it still reads ExitCode and ExitTime before destroying.

Tests should start a command that exits instantly and check that no exception is thrown, all output lines arrive, and onProcessExit fires once with the right code. They should also call Stop while a child is exiting on its own, check that disposal happens once without error, and check that a second Stop is harmless. Separately, the CLI entry point now blocks until OnExecuteAsync completes instead of running it fire-and-forget, so command runs finish before returning.